The fix that makes Dawn's player-reference conversion return no player instead of throwing is much harder to read than it needs to be. It scans for explicit conversions and allows for the reference being a class, but Dawn's PlayerControllerReference is a struct with a single implicit conversion to a player. The behaviour should stay the same, with code that is short and matches the type as it actually is.

Today Apply loops over every public static method on Dawn.Utils.PlayerControllerReference. It keeps any op_Implicit or op_Explicit whose return type is PlayerControllerB and whose one parameter is the reference type. For the empty value it uses the struct default, or null if the type is a class. NullForNoPlayer then treats either a null argument or one equal to that empty value as "no player". The class and explicit-operator branches are hedges for shapes the type does not have. They make the intent harder to see, and they do not match the other fixes where leftover reflection is being replaced with direct, typed access.

I can ask AccessTools.Method for op_Implicit with a parameter list of just the reference type. That picks the reference-to-player direction and not the player-to-reference one, so the loop goes away. I will add a comment saying which overload is chosen. The empty value becomes the struct default from Activator.CreateInstance, and the finalizer just checks _empty.Equals(__0). A boxed struct argument is never null, so the null branch goes too. One edge case remains: if Dawn ever makes this a class, CreateInstance no longer gives a usable empty value. I accept that in exchange for the simpler code.

Tests should check three things. Converting a default reference gives null and no exception. A non-empty reference that throws still lets the exception through. Apply returns false when the type or the conversion is missing.